When no network interface is selected, the interface details panel should still show its fallback text for the IP and MAC address. It should not fail. Today, the empty selection hands a null address to the panel, and the IPv4 converter throws on it. The "nothing selected" state is normal and needs to work cleanly.

At present InterfaceDetails declares MacAddressProperty and the MacAddress CLR property as non-nullable MacAddress. Yet while no interface is selected the bound value is null, and the XAML relies on DefaultValueConverter to supply fallback text in that case. The type should say that null is an expected value. So I am making both the styled property and the accessor MacAddress?, and I am extending the doc comment to name the no-selection case. I am not adding a default MacAddress value. The XAML probably keys the fallback text off null, so a default would hide the empty state.

The same gap exists on the IP side. FirstIPv4AddressOrAnyConverter lets null fall through to its ArgumentException, so I am making it return null early. DefaultValueConverter then shows the fallback. Non-enumerable non-null input should still throw. Tests should pin down that null passes through both properties and the converter without an exception and ends up as the fallback text.